Several tests in this suite repeat the same IF_FFT setup: 1 GHz center, 100 MHz span, 1 MHz RBW, and in most cases 1 MHz VBW. Each test spells it out by hand, and the copies have drifted. Some set VBW and some do not. One omits RBW entirely. It is hard to tell which differences are deliberate, and changing the shared scenario means editing every copy. I want the common wide-span setup defined once and reused, with each test stating only what it changes, so the scenario is consistent and easy to adjust.

Right now each test builds its sweep parameters in its own lambda passed to Harness.Sweep. The baseline test sets AcquisitionTech to IF_FFT, CenterFrequency to 1e9, Span to 100e6, and both ResolutionBW and VideoBW1 to 1e6. It then asserts that the provider is an FftBucketProvider and that fftPerSpan falls between 4 and 10. The peak-detector test copies those five lines and adds Detector1. The CSAS_None test copies four of them and sets VideoBW1 to 10e3. The stepped-bucket test copies four, leaving VideoBW1 unset. The bundle test near the end sets only acquisition tech, center and span, and leaves RBW and VBW at whatever the defaults are.

I plan to add one private static helper, Wide, that takes a SweepParms and applies the full five-field configuration. Because its signature matches the delegate Harness.Sweep accepts, tests that need nothing else can pass it directly as a method group. Tests that need more can call Wide(p) first and then set their extras. Ordering matters here. Anything a test overrides, such as VideoBW1 = 10e3, must come after the Wide call so the helper cannot clobber it. I'll keep that order consistently. I prefer a plain helper over a shared lambda field or a parameterized builder. The variations are small and explicit, and a method reads clearly both as a method group and as a statement inside a lambda.

This is not a pure refactor for every test. The stepped-bucket test now also gets VideoBW1 = 1e6. The bundle test now gets ResolutionBW = 1e6 and VideoBW1 = 1e6 instead of defaults. I think that is acceptable, since the point is to run all these tests on one known scenario, but I still need to check their assertions. The stepped-bucket test expects a SteppedBucketProvider and 1001 valid points. Explicitly turning stepped buckets on probably still forces that provider, though the point count could depend on the bandwidths. The bundle test reads engine.Sweep.DIAGFftConfig.Spec and sets up an FftDataBundle from it. A different RBW could change the FFT spec it gets, so I need to confirm that whatever it later checks still holds at a 1 MHz RBW.

The doc comment on Wide should spell out the scenario, including the 100 kHz bucket size, so readers of tests like the skirt check using Skirt(200e3, 1e6) can see where the numbers come from. Nothing outside this test file needs to change.

No new test is needed. The existing tests are the specification, and they should all still pass with the shared setup. If the bundle or stepped-bucket assertions fail, that tells me those tests relied on default bandwidths. I would then have to choose between overriding those fields after calling Wide or keeping their setup separate.